On the toolbox wrappers, removing an event handler that was never subscribed still counts as an unsubscribe. Each COM event interface has one shared subscription count. A stray removal lowers it, for example a handler removed twice or a `-=` on a handler that was never added. That can disconnect the sink while other handlers still expect callbacks, and the count can go below zero. Removing a handler that is not subscribed should change nothing. The connection should close only when the last real subscriber leaves, so defensive unsubscribe code cannot silently stop events elsewhere.

Each event's add accessor combines the handler into its delegate field and calls Advise. Advise connects the sink on the first subscription for an interface such as IDocumentViewEvents or ICmnVisualUIHelperCallback, and otherwise raises the shared ref count. The remove accessor subtracts the handler and then always calls Unadvise. Inside Unadvise, the connection is torn down and the cookie is zeroed when the count drops from one, and `iRefCount--` runs on every call. The existing comment says as much: removal always calls Unadvise, so each remove lowers the shared count by one.

That is the cause. Delegate subtraction does nothing when the handler is not in the chain, but the count goes down anyway. Take this sequence: subscribe OnCloseDocument, then unsubscribe some unrelated handler from the SelectedDocumentChanged event. The count falls from one, the sink is disconnected, and the close handler stops firing. The field still holds the handler, so nothing shows that it was orphaned. Repeated stray removes keep decrementing, so the count can go negative. A later Advise then sees a count that does not match reality.

The fix belongs at the point where the information exists, which is the remove accessor. I'll copy the delegate field to a local, do the removal, and call Unadvise only if the field's value changed. Delegate.Remove returns the original delegate when the value is not found or is null, and a shorter list, or null if nothing is left, when it is found. The delegate `!=` comparison therefore tells the two cases apart. One alternative is to clamp the count inside Unadvise. On its own that is not enough, because a stray remove would still take a count that belongs to another event's handler. Tracking subscription counts per event would also work, but it adds state, and the delegate chain already records that state. I'll keep the delegate-comparison guard in every accessor. I'll also make the decrement in Unadvise conditional on `iRefCount > 0`, so the shared count can never go negative if some path still calls Unadvise without a matching Advise.

Edge cases. If the same handler is added twice, Advise runs twice. Removing it once takes out one occurrence, so the field changes and Unadvise runs once, which keeps the two in step. A multicast delegate added in one `+=` gets one Advise. Removing it as a unit changes the field and gets one Unadvise. Removing null leaves the field as it was and now skips Unadvise. I'm not certain the snapshot-then-remove sequence is safe against concurrent subscribers on other threads. The old code had the same exposure, and that still needs a look separately.

The same pattern exists in the other toolbox wrapper classes: the thumbnail view events, the workflow bar and closer interfaces, the character bar, and probably more. They all need the same snapshot-and-compare guard, or the behaviour will differ between controls. The doc comment on this event and the inline comment in remove have to stop saying that removal always calls Unadvise. The comment in Unadvise should say the decrement happens only when a subscription is actually counted.

A test should subscribe one handler to an event on a shared interface, then remove a different, never-added handler from another event on that interface. It should check that the sink stays connected and callbacks still arrive. It should also remove the same handler twice and check that the second remove leaves the count and the cookie untouched. Finally, after all real handlers are removed, it should check that the cookie is zero and that a fresh subscription reconnects.